The HUD scene that is added to every scene has no on-screen controls. Picking "Four buttons" in settings changes the stored control mode, but no pad appears on screen, so a touch player can't walk. The photo-mode ("Ẩn UI") button also lives on a separate HUD canvas instead of the shared HUD, so it may not fade the settings button. The shared HUD should carry the on-screen pad, the analog stick and photo mode. Tests should prove that the four-button pad moves the player and that photo mode hides and restores the HUD.

Right now the HUD scene built in BuildUIScene holds only the settings panel and the arrival banner. PhotoModeManager is attached to a child of a separately created "HudCanvas" in another part of the scene building. That probably means it fades the wrong canvas's children, not the one holding btnOpenSettings. PlayerInput looks for the on-screen controls at its Start and shows them by control mode, but nothing builds an OnScreenDpad or OnScreenJoystick. Selecting the four-button mode therefore has nothing to show.

I'll move the "PhotoMode" child onto the HUDCanvas so it fades that canvas's siblings. ThuCuoiUI lays out its quick bar next to it, so it should still find it there, but that is worth a look. On the same canvas I'll build an OnScreenDpad with four DpadButton children, each with its direction: up, down, left and right. I'll also add an OnScreenJoystick panel with a "Handle" child as its handle RectTransform. Building these in the HUD scene, and not per game scene, keeps one copy that UISceneLoader brings everywhere.

In the login tests, the control-mode test gets a four-button leg. After invoking btnModeFourButton, the pad found with FindObjectsInactive.Include must be active in the hierarchy. The test then picks the button whose direction is Vector2.right and presses it with OnPointerDown. It runs ten frames, releases, and asserts the player moved more than 0.3 to the right. A new test logs in and invokes Btn_AnGiaoDien. The CanvasGroup on the settings button should then show alpha 0 and not be interactable. A second click should bring back alpha 1 and interactable. That pins both the toggle and the fact that photo mode reaches the shared HUD.